In the series editor, Delete Series can throw. If I pick a series lower in the list and delete it, later selections in the series box fail with a "list position" error. If the data grid has a new row pending, that breaks the rebind too. Deleting a series should just work.

The delete handler sets m_ready false, unbinds cbxDataSeries, and removes the series from Data at m_index. It then records m_index in DeletedSeries and clears dgvData by setting its DataSource to null. The combo's CurrencyManager for Data still holds its old position. When the shorter list is bound again and an item below that position is selected, it throws "list position". Refreshing that CurrencyManager right after RemoveAt makes it resync to the new count. Before unbinding the grid, I cancel any pending edit through the grid's binding context. Otherwise a new row the grid started stays half-added. The sibling editors get the same two fixes, and where grids rebind to m_table the same cancel goes in first.

A test should delete a series below the first, then select another series without an exception. It should also check the next table shows its full record count.